The crew potential-match search can leave the screen stuck in its busy state when the lookup throws anything other than a cancellation. It can also replace the match list when the service returns nothing. The busy indicator should always clear, and a failed lookup should keep the current list.

Right now the search calls AddIsBusy, then awaits GetCrewPotentialMatch inside a try that catches only OperationCanceledException, and calls RemoveIsBusy after the try. Any other exception skips that call, so the busy counter stays raised and the screen looks busy indefinitely. The existing comment even admits this. The obvious patch would be a broad catch, but that would swallow errors I don't want hidden. Moving RemoveIsBusy into a finally block clears busy on every path, including cancellation and early return, and lets other exceptions keep propagating.

A failed service call answers null. The code then goes on to build PotentialMatchList from that result, which probably throws or wipes the list. I'll return early when data is null so the previous list stays intact. The finally block still clears busy on that early return. A test should check that busy drops after a thrown exception, after cancellation and after a null result, and that the list is unchanged after a null result.